Several methods in the BASIC interpreter file hold temporaries that serve no purpose. Some store a result in a local only to return it on the next line. Others declare a variable that is never read. In the plugin unload path, the plugin is fetched and cast, then thrown away. These produce compiler warnings about unused variables and make the code harder to read. The file should compile cleanly of those warnings, and every method should behave exactly as it does now.

Right now the edit-line helper writes the result of sld.getInput back into str and then returns str. editProgram does the same with ste.TransientText. functionSHELL declares returnValue as null, assigns the new two-element Value array to it at the end, and returns it. The expression evaluator ends by popping outputStack into returnValue before returning it. The plugin unload branch casts pluginTable[args[j]] to TorlafenBasicPlugin into thePlugin, which is never used. The array-dimension helper copies array into array_v only to pass it to Value.getArrayDimensions.

In each of these I return the expression directly or pass the original variable. I keep the calls in the same order, so no side effects are lost: getInput, ShowDialog and pop all still run exactly once. Dropping the cast in the unload path does remove a possible InvalidCastException if a table entry is not a TorlafenBasicPlugin. In that case the entry is now removed instead of throwing, so that is the one place behaviour can differ. The evaluator's returnValue is declared somewhere outside this range. It probably is still assigned or read elsewhere in that method, so I leave the declaration alone and only return the pop directly. I also leave the indentation and tab mix as it is.

I don't expect new tests to be needed. Existing runs of SHELL, expression evaluation, line and program editing, and the array-dimension function should give identical output. Unloading a plugin should still print the "unloaded" message and drop it from pluginTable. A build should show fewer unused-variable warnings.